Each test class for the scene jobs (scenes, walking, anims, objects) keeps its own copy of the same small helpers: firing a scene event by name and stepping frames, reading a variable, building the test room with scripted events, and stepping until an object stops walking. The copies have already drifted apart, for example in how many frames the walk wait allows. I want these helpers to live in one place that every test class uses, with the test bodies unchanged in what they check. New tests should then not need to copy anything.

The anim test class defines `Run`, which calls `CheckEvent(20, name, "")` on the current scene and then steps frames. It defines `Var`, which reads a variable's value. It defines `Room(params …)`, which takes the harness room and adds one event of type 20 per named script. The walk, object and scene test classes each carry near-identical copies, and each call into the harness spells out the `Harness.` prefix. In the anim tests the wait for a walk to finish is an inline loop of up to 300 single frames that stops once `m_walking` is 0. The scene tests wait up to 600 frames, and the walk tests also collect the tiles passed along the way. That drift is the problem: three ways of saying "wait until the walk ends".

I am moving `Run`, `Var` and the event-adding part of `Room` into the harness and making the harness's `Room` take the scripts directly, after a leading argument that these tests leave null. The walk tests' `WalkOut` goes into the harness too. Every test class then imports the harness with `using static Harness`, so `Start`, `Click`, `Frames`, `Run`, `Var`, `Room` and `WalkOut` read as plain calls. The other option the code suggests is a shared base class for the tests. A static import is lighter, though. It needs no inheritance, it keeps each class's own helpers beside it, and a class like the object tests can still wrap the room in a local builder (`Things`) that adds its key and box.

In the anim tests, the two inline walk loops and the one in the turning test become `WalkOut(me)`. The shared version probably runs at least one frame before checking `m_walking` and allows a higher frame cap. Neither should change what the assertions see. Each of these loops follows a click or a `walk` script that has already started the walk, so the first frame would have run anyway. A larger cap only matters if a walk never ends, and then the test fails either way. The shared `WalkOut` probably returns the tiles it passed. The anim tests just ignore that.

The loops that record anim frames or facings each frame stay inline, using `Frames(1)`. They watch state change frame by frame rather than wait for a walk to end, so no shared helper fits them. `Run("play", 0)` and `Run("back", 0)` keep the zero-frame form so the recording starts on the very first frame. The shared `Run` must therefore keep the optional frame count with a default of 1.

Other classes change the same way. The walk tests rename their route-enabling builder to `Walks` and their pointer helper to `Pointer`, so they do not clash with the imported names. The scene tests build their hall inline from `Room(null, …)` instead of a separate `Rooms`. Other test files that used the old harness `Room()` with no arguments also need a look, to pass the new leading argument.

No new test is needed, since this is a refactor. The existing assertions are what must stay green: the exact frame sequence of the SWING partial loop, the facing order FR, FRONT, FL, LEFT when turning in steps, the IDLE stop after the RUN walk, and the hero ending on tile (12, 12). If any of these shift, the shared helpers differ in frame timing from the ones they replace.